A disposed 3D rectangle should always drop out of its chart view's rectangle list. Its mouse hit test should also run only while the rectangle still has a valid chart. Today both checks rest on conditions whose meaning is unclear, so stale rectangles may linger or be hit-tested. This should match how the 3D series now handle the same cases.

Right now the free-resources callback removes the rectangle from m_owner.Chart.m_view3D.m_listRectangles only when m_bChildRemovalOrdered is set. It is unclear who sets that flag or when. What I actually want is for removal to follow the object's disposal, so I key it on IsDisposed. I keep the existing null guards on m_owner, Chart and the list. The hit test currently checks RenderingEngine.UsesMouseInteractivity(m_chart, false) and then GetRayHit. The only real precondition there is a usable chart reference, so I use InternalExtensions.IsValidRef(m_chart, false). The ray call becomes IsPositionOverDrawData with the same arguments and the same out distance and intersection. The earlier early-return path before it stays as it is. The point-line series and the highlight event already use this style of condition, so the rectangle should match them.

The helper and the renamed rendering method need to exist under those names, which probably means a rename in the rendering layer. Other callers of GetRayHit still need a look. A test should dispose a rectangle and assert that it leaves m_listRectangles. It should also assert that the hit test returns false once the chart reference is no longer valid.